When a saved batch configuration contains a step whose catalogue index is beyond the step table, the config dialog's queue shows no row for it. Every row after that point then edits or moves the wrong step. Each listed row should map to its own step, with no drift.

Today the loop that fills lstArithmQueue skips any FuncInfo whose m_nArithmPos is not less than m_apcFuncInfo.Length. It does not add a row, but the entry stays in m_lstAritms. The handlers index m_lstAritms by lstArithmQueue.SelectedIndex. Once one entry is skipped, the list box is shorter than the list, and every later selection points at the wrong FuncInfo. The existing comment admits this and says the two line up only while every index is in range.

I want to reject such entries in parseXML, next to the existing skip for lines with too few fields. That way they never enter m_lstAritms, and the two lists keep the same length. Dropping them silently matches how malformed lines are already handled. I keep the guard in the fill loop as a cheap safeguard and rewrite its comment to say the invariant now holds. btnAddArithm probably already picks only valid positions, but I still need to check that. A test should load XML with an out-of-range index between valid steps and confirm that Queue(f) and the selected entries stay aligned.